Entries in the '|'-separated parameter string are read only when they begin with '#', and the '#' then becomes part of the entry name. Entries written without '#' are silently dropped. Both forms should be accepted, and names should come out without the leading '#'.

The same loop appears in two places in this file. Each one splits strRead on '|' into at most 20 pieces and trims each piece. It skips any piece that is empty or whose first character is not '#'. It then splits at the first '=' and skips the piece when that position is at or below 0. Because the '#' is never removed, every name it accepts starts with '#', and plain "name=value" entries never get through. Trimming leading '#' characters after Trim and dropping the IndexOf('#') test fixes both problems with a one-line change in each copy. I am changing both copies the same way so they stay consistent.

Some edge cases. A bare "#" becomes empty and is skipped. "#=x" becomes "=x", which the existing ps <= 0 check rejects. "##a=1" loses all of its leading hashes. "# a=1" keeps a leading space in the name, because trimming happens before the hashes are stripped. That still needs a look.

Callers that look names up with '#' included will probably need updating.

Tests should cover:
- "a=1|#b=2", which should yield a and b;
- "#=x" and "#", which should both be ignored.